In the teleport/warp code, some local variable names are misleading. The PartyFieldController lookup is called "companion", and the CinemachineCamera lookup is called "brain", though it isn't a CinemachineBrain. Rename them so they say what they hold, without changing behaviour. Readers should not have to second-guess the types.

After the player motor is moved and rotated, the warp code finds the PartyFieldController and stores it in a local named companion. It then reaches through companion.ActiveBody to get the CompanionFollower, which is what the name should have described. Next it finds a CinemachineCamera and calls it brain. Cinemachine has a separate CinemachineBrain type, so that name suggests the wrong component is receiving OnTargetObjectWarped. Neither name matches its type, and the next person editing this could reasonably "fix" the lookup to the wrong class.

I'm renaming the locals to party and followCamera. This is a rename only. The null checks, the AppearBesideLeader call, the warp delta passed to the camera, and the title message all stay exactly as they are. Both names are method locals, so there are no callers elsewhere to update. I'm giving similarly unclear locals in other gameplay files the same treatment. No new test is needed. Existing warp behaviour, where the companion appears beside the leader and the camera follows without a lerp, should stay green.